DataEntryForm2 reaches its editors, grids, grid views, tab control and bar items through Get-prefixed accessors such as GetTextEdit4, GetMainGrid, GetSecondGridView and GetBarButtonItem1, and in some places calls them like methods (GetDateEdit2()). This makes the form code noisy and hard to read, and it hides which control is actually being touched. It also mixes styles, since some controls are used directly and others through wrappers. I want every part of the form to refer to its controls directly and consistently, with no change at all in what the form loads, shows or saves.

Right now the form's logic talks to most controls through Get-prefixed names. In the settings load, the numeric edit mask from the EDIT_MASKUP setting is written through GetTextEdit4. The caption is built from GetTextEdit4.Text and dte_ctl_doc_date. The two data grids are bound through GetMainGrid and GetSecondGrid. Column layout, widths and bold headers go through GetMainGridView and GetSecondGridView. The detail reader fills GetTextEdit1, GetThirdTextEdit, GetTextEdit5, GetPrimaryTextEdit and GetSecondTextEdit. The history captions are set on GetBarButtonItem1, GetBarButtonItem2, GetBarButtonItem8 and GetPrimaryBarButton. Right beside these, controls like sc_ctl_lastedit_by, bv_ctl_smartview and LookUpRepository1 are used directly, so one method reads in two styles. The tab check compares TabControl.SelectedTabPage with GetXtraTabPage2, and translation receives BarManager.

The need is readability and consistency, not a bug fix. The wrappers add a layer that says nothing. Some call sites use parentheses and some do not, so a reader cannot easily tell whether a member is a control, a property or a method with side effects. I want each use to name the control itself. The main grid and its view become _mainGrid and _mainGridView. The second grid becomes _historyGrid and _historyGridView, which states what it shows. The tab control becomes _mainTabs, the bar manager _barManager, and the editors drop their Get prefix.

I could leave the accessors in place and only tidy a few call sites. But that keeps two names for each control and keeps the inconsistency I am trying to remove. So I do the rename across the whole partial class. The form is split into several partial files: the reset routine, the date and totals calculations, and the save path all use the same accessors. They have to change together with this file, or the class will not compile. The compiler helps here, because any reference I miss shows up as an unknown member rather than as a silent change in behaviour. Once nothing uses the accessors, I should check whether they can go.

Some edge cases need care. In the totals code, the subtraction of editor values is late-bound, so the switch from GetTextEdit9().EditValue to the direct editor has to keep the same operands in the same order. The tab check must keep its identity comparison with Is against the same page, or the reload on the document-edit tab would stop firing. The lookup editors in the reset routine take names like LookUpEdit01 next to LookUpEdit4. Why some get a leading zero is unclear, and I need to make sure each one maps to the same control it did before. Comments that mention old names also need updating: the one on the title build and the doc comment on ClearSearchFields.

Nothing else should move. The queries, the opaque CallerVerifier.GetString2 arguments, the timed-alert messages, the mask rules, the column names and widths, and the order of calls all stay as they are. Only the identifiers through which controls are reached change.

For testing, the target is identical behaviour. Opening a record should give the same window title and the same grid contents in both grids. Column widths, hidden and fixed MANF_NUM and bold headers should match. The lookup editors should be attached to the same columns. The history captions should show the same counts, and the reload should still happen only when the second tab page is selected. Resetting the form should blank the same fields and unbind both grids, and the date editors should show the same back colours for the sentinel case.